The axis tick-label drawing code wraps the vertical text position in a float cast that does nothing, which clutters two already dense Translate calls and draws redundant-cast warnings. Clean this up so the code reads clearly while every label lands exactly where it does now.

In both tick-label branches, the label is positioned with a cloned matrix translated by left plus an offset horizontally. Vertically it is translated by top plus CalcTextPos(tick.pos - top, measured text width), and that whole sum is wrapped in (float). Matrix.Translate takes floats, so the cast adds nothing. If the sum is already float, the cast is a no-op. If it were int, the implicit widening gives the same value. It cannot be double, because then dropping the cast would not compile. So I can remove the wrapper and its extra parentheses in both places without changing any coordinate. The (int) cast on the MeasureString width is different: it narrows a float to match CalcTextPos's parameter, so it stays.

The same redundant-cast tidy-up applies elsewhere in the codebase. One example is the memory-bar ratios, where the divisor's (float) is redundant once the numerator is already cast. No behavior test is needed. A build with no new warnings, plus labels rendering in unchanged positions, is enough to confirm it.